In the tutorial manager's check for which tutorial to show next, the local flag that decides whether the tutorial screen opens is called `nam`. That name reads like "number" and sits right next to `_tyutoNam`, which really is the tutorial index. Please give the flag a name that says it is a condition check, so the loop is easier to read and maintain. Behaviour must not change.

The loop walks `DateManager.Tutorial`, and for the first entry still at 0 it stores the index in `_tyutoNam`. It then sets a boolean to true and switches on the index. Case 1 clears the boolean when `Katamari_Date[3]` is 0, case 2 clears it when `Item_Coin` is below the level-up cost, and cases 3 and 4 clear it in their else branches. If the boolean is still true, `_tutorial_Gamen` is activated and the tutorial entry is set to 1. The trouble is that the boolean is named `nam`, which collides visually with `_tyutoNam` and suggests a count instead of a pass/fail condition.

I am renaming the local to `chk`. It is short, fits the existing style, and marks it as a check result. A bigger restructuring, such as pulling each case out into predicate methods, would go beyond a pure rename. Every assignment and the final `if` have to be updated together, and no other logic changes. The local is scoped to the loop body, so nothing outside it depends on the name. Existing tutorial progression should therefore behave identically, and that is what a test should confirm.